The date fields on the request form (today's date, onboarding completion date, fitting date, and next appointment date) are supposed to be typed as dd/MM/yyyy, such as "05/03/2021". Today, whether that input parses depends on the machine's regional settings. On some cultures a correctly typed date is rejected or misread. These four dates should parse the same way on every machine, whatever the user's locale, as long as they follow the documented dd/MM/yyyy form.

Each of the four text fields (todayDateTextTMP, onboardingCompletionDateTextTMP, fittingDateTextTMP, dateOfAppointmentTextTMP) is checked with String.IsNullOrWhiteSpace. Then it goes through DateTime.ParseExact with the "dd/MM/yyyy" format and a null provider. A null provider means the current culture. In a custom format the "/" is not a literal slash: it stands for the culture's date separator. So on a locale whose separator is "." or "-", a user who types "05/03/2021" exactly as the comment asks gets a FormatException. The behaviour follows the host locale instead of the documented format.

I'll pass CultureInfo.InvariantCulture as the provider in all four calls, so "/" matches a literal slash and day/month ordering comes only from the format string. I'll also update the comment, which currently says parsing uses the current culture. Another route would be to escape the slashes in the format string, but that leaves culture-dependent lookups in place and is easy to miss in one of the four spots. Switching to invariant culture is simpler and uniform.

The throwing behaviour on malformed input stays as it is. Blank or whitespace fields still skip parsing. A test should set the thread's current culture to one with a non-slash separator and confirm "05/03/2021" parses to 5 March 2021 for each of the four fields. It should also confirm that a non-conforming string still throws.